The test fixture setup gets the IDs of the customs section, the two duty contributions and the payment method through each model's own read-back methods, right after saving them. This couples the setup to those lookup methods and how they behave. Setup should fetch each new ID straight from the database by the unique key it just inserted, so the fixture is reliable and independent of those methods.

Right now the fixture builds an AduanaSeccion, calls registrar and then consultar, and reads id_aduana off the object. It does the same for two TblContribution rows and a TblPaymentMetod, calling saveData and then showResult, and reading id. Every ID the later test data needs comes from those consultar or showResult calls filling the object back in. I would rather not depend on that. I can't be sure how those methods pick the row they reload, or whether they set id at all, so the arrange step should not lean on them.

Each record is inserted with a unique value built from Db.Key(): aduana_sec "S"+key, contribution keys "C"+i+"-"+key, and payment key "M"+key. So I can query the id directly with Db.Sql and a parameter, and convert it with Convert.ToInt32 for aduana and Convert.ToInt64 for the long fields. `key` needs backticks because it is a reserved word. The models' save methods still do the inserting, so that part of the setup does not change. Db.Sql probably returns the first scalar, which I should confirm. If a save fails and no row is found, a null result converts to 0 instead of breaking loudly in setup, so the fixture would carry on with a wrong id. The tests that use these ids should still pass with no other change.